The console demo loads the Launch scene and then just idles for six seconds, printing the scene name and persistent-root count every second. It shows waiting, not the game's menus or flows. I want it to report the launch state once and then walk through the shell, so the output shows real behaviour.

Right now Main registers the scenes, loads Scenes.Launch, prints the active scene, then calls Host.Run(1f) six times. After each call it prints the scene, the number of GameSystem objects from FindObjectsOfType and GameSystem.Instance.name. The repeated lines only show whatever scene and persistent-root changes happen over time. They say nothing about the shell. I'll advance a single frame with Host.Frame() so the launch objects get to initialise. Then one line reports the scene, the persistent-root count and the instance name, and the rest is handed to a Scenes.DemoShell() routine that drives the flow on purpose. Stepping one frame matters because GameSystem.Instance is probably only set once its setup runs. Reading .name before that would likely throw.

The Upgrades builder also needs a look. It currently sets upgradeObject to the Upgrades container itself. If the shell demo drives upgrades, that self-reference probably causes trouble, so I'll stop assigning it there. I'll leave the catalogue summary at the end as it is. A test should pin down three things. After one frame there is exactly one persistent GameSystem root. DemoShell completes without error. The final catalogue line still prints.